Search helpers name field data types with their own spellings (NVARCHAR, INT, BIG_INT, FLOAT, DATE_TIME_OFFSET and others), and those names do not resolve to KnownSearchFieldDataTypes. Each spelling should map to the matching data type, and an unset value of zero should have a proper name.

Today KnownSearchFieldDataTypes runs from Text = 1 through BitwiseInteger = 8, and its summary says 0 is not a member. So an unset value has no name, and a name like NVARCHAR or DATE_TIME_OFFSET parses to nothing. I will add None = 0 and make each helper spelling an alias of an existing member, such as NVARCHAR and String for Text, INT and Int for Integer, and MULTIPE for BitwiseInteger. MULTIPE is an unclear spelling, but I keep it as written because that is the name the helpers use. I prefer aliases to a separate lookup table because parsing by name, Enum.IsDefined and name-based deserialization then accept these names with no change to each caller. Another config enum gets Int and Int64 aliases the same way.

There are edge cases. Float maps to RealNumberWith2Decimals while FLOAT maps to Double, so a case-insensitive parse probably can't tell them apart, and the callers need a look. Also, ToString on an aliased value may return the alias name, so any code that writes names out needs checking. Tests should parse every spelling to the expected member, keep Float and FLOAT distinct, and check that default(KnownSearchFieldDataTypes) is None and matches no data type.